In the scenario call generators, several local variables have names that say something other than what they hold. The flag passed to InsertNeuerAnruf as the auto-operator argument is called istFerien ("is holiday"). The RTH/ITH ownership flag is called skip. The scenario type is held in einsatzid. The vehicle-kind flags rd, polrd and fwfremd do not match the placeholders they come from. Anyone reading or changing these generators is misled and has to rely on comments to decode them. Each name should state its meaning, and behaviour should stay exactly as it is.

These generators compute a handful of locals and hand them to InsertNeuerAnruf or fu_sim.Suche_Fahrzeug. The values are right, but several names are misleading. In the other generators, istFerien is set from whether the scenario's Autotelefonist_Mod is non-empty. In the vehicle generator it is set the other way round: false only for a FUNK report whose scenario has a mod. Either way it is passed in the autotelefonist position, and a comment even has to explain that. In the RTH path, skip ends up true when the centre does own an RTH or ITH, and the code returns 0 when it is false. That reads backwards. The vehicle list sits in fLstRtwList although it holds all vehicles. In the vehicle generator, einsatzid holds the scenario's Einsatztyp, not an incident id, which another comment has to apologise for.

The worst case is the vehicle-kind triple. rd is set from "#fahrzeugfw" and polrd from "#fahrzeugrd#". So the flag called rd actually means fire brigade, and the flag called polrd means ambulance service. I rename them to fw, rd and fremd, matching the placeholders they are read from. The call becomes Suche_Fahrzeug(fw, rd, fremd, ...), which passes the same values in the same positions as before. I still need to check that Suche_Fahrzeug's parameter order really is fire, ambulance, foreign, so the new names at the call site agree with the callee. If they don't, I would be moving the confusion to a new place.

I rename rather than restructure. I could fold the auto-operator computation into a helper, or turn the RTH loop into an early-exit search. Either would touch behaviour-adjacent code in a pure readability change, though, and the loop comment explicitly notes that the result does not depend on early exit. Keeping the edit to identifiers and comments means the compiled logic is unchanged. Review can focus on whether each new name is true. The now-redundant comment about istFerien being passed as autotelefonist goes away. The einsatzid comment is reworded to describe the scenario type directly.

The random draw with Zufallszahl(10) > 7 still has no effect, because the "#fahrzeugfw" check overwrites it. The comment saying so stays, updated to name fw. Whether that draw should matter is a separate question that this rename does not answer. The inverted auto-operator logic in the vehicle generator is also left untouched, with only the flag renamed. The unused locals like dowNow are not part of this either.

Other files get the same treatment. In the status generator, purename becomes restablauf, since it holds the remaining sequence. The WachID_ermitteln ref outputs at the alarm call sites get time-based names, and the report-time locals get span/minimum names. The call-site names there should be checked against WachID_ermitteln's own parameter order, so that zeit_einsatzort, zeit_heimfahrt and zeit_abfahrt land in the matching positions.

A test should pin down that nothing observable moves. A centre without its own RTH/ITH yields 0 and queues nothing. In the general generators, the auto-operator argument is true exactly when Autotelefonist_Mod is non-empty. In the vehicle generator, it is false only for FUNK with a mod. For a scenario text containing "#fahrzeugfw", "#fahrzeugrd#" or "#fahrzeugfremd", Suche_Fahrzeug receives the same three booleans in the same order as before, and "#fahrzeugfremd" still forces meldeweg to FUNK.